The attribute data-type enum is used under several names for the same kind, such as Binary, Image and Media for blobs, or LongText and TextMemo for long text. The project should use one name per type, so the table-building code has to use the shared name for binary attributes.

When the table columns are built, the code walks the attribute members of the class definition and then those of the subclass definition. It keeps only visible attributes whose ZentafenDataType is not Binary. For each one it takes the MetaId and maps the type through FromIntrasisDataType. The nearby comment explains why binary attributes are left out: a key for such an attribute still matches the class-attribute key pattern later on, finds nothing in the map, and is ignored rather than treated as external. That behaviour has to stay the same.

The fix is to compare against the single BLOB name in both the class loop and the subclass loop. The set of attributes that get skipped must not change. Other files that use the old aliases, such as the import wizard, DataDAO and the query dialog, move to the same names at the same time. A test should check that visible blob attributes still produce no column, and that every other visible type is still mapped as before.